The wait for the sled-ident table to fill during the MIR database export can spin forever. After the ConnectionCommandProblem warning about being unable to prepare subjects for export is raised, polling goes on with no end whenever the COUNT(*) stays below the in-memory row count. The export should stop waiting once that problem has been reported, so the module does not hang.

Today the loop runs while dr2 is null, or while the query succeeds and COUNT(*) over MIRModuleExportDatabaseSledIdent is below adapterSledIdent.Table.Rows.Count. Each pass sleeps 200 ms and increments counter2. When counter2 equals 50 (the 51st poll, since it starts at -1) ProblemInModule logs a warning. Nothing else ends the loop. The COUNT has no PROFILE_ID filter, so it counts rows of every profile. If that count never reaches the local row count, the thread polls forever, and the warning only tells someone that it is stuck.

The fix I want is a break right after the report, so the warning also marks the end of the wait. I could add counter2 to the while condition instead, but a break next to the report keeps one place that decides "give up", and the report still fires exactly once. The comments must change to match: the loop now ends on failure, on a count match, or on the report. A test should pin down that with a count stuck low the loop exits after the 51st poll with one warning, and that when the counts match earlier it exits without warning. What the code after the loop does with a short table still needs a look.